The main menu's money label only refreshes the first time UpdateMoney runs, and every later call does nothing. After a purchase, the shown balance can go stale. The label should show the current balance every time UpdateMoney is called, both on polling and after purchases.

Right now UpdateMoney refreshes MoneyText only while FirstUpdate is set. It then clears FirstUpdate, so Update() keeps polling every 0.25 s but nothing happens after the first pass. After that, the label relies on CurrencyChanged and on the direct assignments in Start. Any balance change that doesn't come through one of those paths leaves the label wrong. That probably includes the Windows path, where money sits in PlayerPrefs through PlayerData.GetMoney, and purchases that call UpdateMoney directly.

The simplest fix is to stop clearing FirstUpdate, so the flag stays set and each call rereads the balance. I don't want to add new refresh hooks at each purchase site, because UpdateMoney already exists and is already polled. Rewriting a text label four times a second costs very little. I'll also update the summary comment so it no longer says later calls do nothing. Whatever else gates the refresh before FirstUpdate is set still needs a look. A test should buy something on the Windows path, wait past a poll, and check that MoneyText shows the new grouped balance from AddPoints.